Chapter (area) popups on the world map are not working end to end. When a hero has already cleared a stage of the first chapter and opens the world map, the chapter's intro should show with the chapter's name, and closing it should have the server remember it as watched. When a clear finishes every stage of the chapter, the chapter's end should not appear over the field. It should wait until the hero is back in the village and the world map is showing, and it should display the chapter's proper name. Without this, players miss the chapter intros and endings, or see them in the wrong place.

Today UIQuestChapterStart and UIQuestChapterEnd fill their _txtName from LocalizationUtil.GetName with the chapter or reward code. For these codes the test expects "The Grassland", so the lookup probably has to go through LocalizationUtil.FindName instead, which appears to resolve area names. I still need to confirm that FindName covers area codes before relying on it. PopupManager, for its part, pops the head of its wait list as soon as it is idle, whatever the scene. A ChapterReward or ChapterIntro entry queued during a stage clear would therefore open in the field.

StageManager already has IsShowChapterRewardPopup and IsShowChapterStartPopup, which decide whether the world map is in a state to show those popups. Rather than invent a separate scene check, I want PopupManager to consult those same methods and leave the entry at the head of the list until they say yes. Holding it in place instead of dropping it matters: the end popup must still appear once the village's world map comes up. The catch is that a waiting chapter popup blocks anything queued behind it. That seems acceptable here, but I should look at what else queues during a clear.

Other pieces need to be in place too. The server has to end the area when the last stage clears, recording it in EndedAreas, and it has to record the intro as watched when the popup closes. The test expects the close to be reported as 90020 and the area to land in WatchedAreas. Those parts live outside the test file and need checking against the state model.

The test should cover the whole path with real input. I seed a hero with stage 611010002 cleared, enter the village and tap the dungeon button. The intro should then show with its name, and closing it should leave area 600100001 in WatchedAreas with the popup gone. Next I play stage 611010001 and kill the monsters. At that point the area should be in EndedAreas while UIQuestChapterEnd stays closed on the clear result screen. Returning to the village should finally show the end popup with "The Grassland". Checking that the popup is absent in the field is what pins down the new gating.